The generated SSZ codecs in the SszRest plugin use local variable names that are confusing or wrong. An item's length is called `dynOffset`, a field's offset is called `encodedSize`, a decoded offset is `o1`, and output buffers are `container_bytes` and `tmp_container`. Anyone reading or reviewing the encoders has to decode these names before checking the offset arithmetic, and some of them point at the wrong concept. The codecs should say what each value is (a byte length, a named field's offset, an output buffer), with no change at all to the encoded or decoded bytes.

In the request-range codec, `Encode(container)` and `Encode(items)` each allocate an uninitialized array named `container_bytes`, fill it and return it. The list encoder loops over items and stores the constant 16 in `dynOffset`. That value is the fixed item length, not an offset, and it is used both to slice and to advance `currentPosition`. The list decoder validates that the data length is a multiple of 16, allocates `tmp_container`, assigns it to `container`, and decodes each 16-byte slice into it. The behaviour is correct, but the names mislead. The same pattern runs through the sibling codecs. `BodyEntryV1Wire` has `encodedSize = 5`, which is really the Body offset. `PayloadBodiesV1ResponseWire` has `encodedSize = 4`, which is the Entries offset, and both use `o1` on the decode side. The witness codec has `offset`, `dynOffset` and `dynOffset_2`, which are the State, Codes and Headers offsets.

I want a pure rename that follows one vocabulary. `buffer` is the allocated output. `itemLength` is the per-item slice size inside list encoders. `items` is the decoded array. Each offset is named after its field, such as `bodyOffset`, `entriesOffset`, `stateOffset`, `codesOffset` and `headersOffset`. I could just add comments instead, but comments already sit beside these lines and the names still contradict them. Fixing the names removes the mismatch at its source. For the witness codec I keep the chained sums as they are. Only the identifiers change, so the offsets stay 12, 22 and 42 in the example the comment gives.

The edge case to watch is scope. Renaming `tmp_container` to `items` inside the list decoder must not collide with any parameter or local of the same name there, so I should check the enclosing method. The rename also needs to reach the remaining generated codecs so the naming stays consistent. If these files come from a generator, its templates probably need the same renames. Tests should compare encoded bytes against fixed vectors and check decode round-trips, including a 16-byte-multiple request list and rejection of lengths that are not a multiple of 16. That shows the output is identical byte for byte.